Scrubbing machine, user and domain names from exception text is unreliable. A name containing regex characters can break the scrub or mask the wrong text. Exceptions that override Message can also come back with garbled text. Scrubbed messages should contain the original text with only the exact names replaced.

RemoveSensitiveData(Exception) reads ex.Message, scrubs it, and writes the result into the private _message field. Message is virtual, though. Types like ArgumentException build it from _message plus extra text, so writing the full Message back stores that extra text in the field. The override then appends it again. I will read _message directly, scrub that, and fall back to ex.Message only when the field is null. The field stays resolved on typeof(Exception), where it is declared, so one FieldInfo serves both the get and the set.

The string overload joins the names straight into an alternation. A "." in a name matches any character, and a name with an unbalanced parenthesis makes Regex.Replace throw. Running each entry through Regex.Escape via ConvertAll fixes both, and that probably requires wordsToFind to be a List<string>, which needs a check. The sibling classes need the same two edits.

Tests should cover two cases. A name like "a.b" masks only the literal text. An ArgumentException with a ParamName keeps a single parameter suffix after scrubbing.